In the voucher document section, every allowed document type currently appears twice: once under the "Normales" (non-manual) group and again under the "Manuales" group. Each type should show up only in the group that matches whether it is manual, so users don't see duplicate, misleading entries.

Both the "Normales" and "Manuales" regions loop over the whole TiposDocumentosValePermitidos collection. Each one builds dynamic names from TipoDocumento.Codigo and Moneda.Codigo. The normal loop uses the "NNOMANUAL" prefix and the manual loop uses the "NMANUAL" prefix. So every type/currency pair gets a control in both groups, no matter whether the document type is manual. That is probably wrong and confusing, since a manual type could be treated as a normal one and the other way round.

The simplest fix is to filter each loop on TipoDocumento.Manual: non-manual types in the first loop, manual ones in the second. I'm not splitting the collection beforehand or merging the two loops, because each region has its own naming and layout. Code elsewhere that reads these dynamic names back by prefix probably still needs a look, in case it expected both variants to exist. A test should check that each type appears in exactly one group. It should also cover the case where a group ends up empty.